Register addresses partway into a segment resolve to the segment's first Modbus address, so R 5 is named R_2000 instead of R_2005. Asking a map for the offset of a register type it lacks should return -1, not fail. The tests should pin both behaviours.

The segment lookup returns registerSeg.ModbusAddress for any address inside a segment, ignoring how far the address sits past registerSeg.Start. Every register in a segment therefore collapses onto the segment base. The existing test accepts this, expecting R 5 to format as "R_2000". Adding address minus Start to the base is the fix, and R 5 should then format as "R_2005", probably because 5 falls in a segment based at 0x2000. The D and R 5000 cases should stay as they are. Offset2Address indexes this.registers[regType] directly, so a type missing from the map probably throws instead of giving -1. I want a ContainsKey check inside the lock that releases the lock before returning -1. That matches the -1 the method already returns when the lock is busy, and I'll add a line to the doc comment saying so.

WriteCoils has a related problem. It ignores the result of its preliminary ReadCoils, so after a failed read it still writes back a buffer built from bad data, which can clobber neighbouring coils that share a byte. It should return the failed read's result and write nothing.

The tests should pin the corrected mid-segment name. They should also pin the -1 from split.Offset2Address when asked for RegType.R, which the split map lacks.